The DAL test helper for raw SQL can only return a single value, so tests cannot read back whole stored rows. Tests for the tracker and event-notification data access need to check several columns across several records, so the helper should return full result sets.

Today the helper `Sql.Scalar` opens a MySqlConnection from the "IxneNia" connection string, binds each value as `@p0`, `@p1` and so on, and returns `ExecuteScalar()`. That gives the first column of the first row and nothing else. The new tracker test needs to select every AppTracker row for a user, check that there are exactly two, and compare TrackerID, Kind, NotificationId, Module, Region and JsonData per row, including DBNull for fields a push does not send. A scalar can't express that, and running one query per cell would be clumsy.

So I'm turning it into `Run`, which returns a DataTable filled by a MySqlDataAdapter. The adapter opens and closes the connection itself, so the explicit `Open` goes away. I keep the same parameter naming. A DataTable keeps DBNull and the typed column values, which is what the assertions compare against. Any callers of `Scalar` probably need to move to `Run(...).Rows[0][0]` or similar, and I still need to check for them.